The farm level (level 13: paint the donkey, then take the clothes box and change in the barn) does not play as intended. The player can simply walk around the paint bucket instead of being funnelled through it. The clothes table and the changing room are small zones off to the side, easy to miss, and not laid out across the barn. The buyer does not stop at a sensible distance. The level is also treated like an escape level, and its guard setup differs from its neighbours. It should play as a straight path: bucket, then table, then changing room.

Right now Farm builds the floor, puts the PaintBucket solid at (0, 12), and places the ClothTable and ChangingRoom zones off-centre at x = -4, at z = 6 and z = 16. Both zones are made with a size argument of 2. Nothing bounds the floor, so the bucket is an obstacle the player can step around, and the table is in front of the bucket rather than past it. The level definition calls Guard(def, 10f, 20f). It never sets isEscapeLevel, so it probably keeps whatever default Level gives it, and that looks like an escape level for what is really a farm puzzle.

I want the layout to be a corridor. A Walls call on f with 22 by 12 and x bounds of -1 to 1 should hem the player into a narrow lane, so the bucket at z 12 sits in the path. I still need to check how Walls reads its arguments to be sure the lane lines up with the bucket's 2-unit width. I'll move the table to (0, 15) and the changing room to (0, 19), after the bucket, and stretch both BoxColliders to 20 wide so they span the barn and can't be bypassed. Widening the collider seems better than making many small zones or moving the walls around each prop. I'm assuming Zone adds a BoxCollider, and the changing room's GetComponent call also relies on that. The ClothBox object moves with its table to (0, 1, 15).

For the buyer, giving the NavMeshAgent a stoppingDistance of 1 should stop it short of BuyerStop instead of jittering onto the exact point. In the definition I'll set isEscapeLevel to false and change the first Guard value from 10 to 8, to match level 14's Guard(def, 8f, 20f). What that parameter means still needs a look.

A playtest should show four things. The player can't get around the bucket. The table can't be reached before the donkey is painted. The 20-wide zones trigger anywhere across the lane. The change happens only after the box is picked up. I'll also check that the 20-wide zones don't overlap each other or the bucket, given they are 4 units apart in z and sized 2 deep.